Some helper methods in the X3000_MotionControlUI.util namespace store a call's result in a temporary variable, or reassign their own parameter, just to return it on the next line. Tidy these so the code reads plainly while every caller gets exactly the same results.

Right now the node-selection helper builds dataPathSub, passes it to m_BNFrameworkIntf.SelectNodesXML, keeps the result in a local dynamic named s_Node, and returns that local. The two translate helpers call CallFunction("MOTION.Translate_Csharp", str), one through Fram and one through m_BNFrameworkIntf. Each writes the result back into its own parameter str and then returns str. Neither the local nor the reassignment is used for anything else, so they only add noise. Reusing a parameter this way also makes a reader wonder whether it matters later, and it doesn't.

I'll return each call's result directly. The dataPathSub line stays as it is, so the path handling doesn't change. One thing to check is types. s_Node was declared dynamic, so I should look at what SelectNodesXML returns and confirm the method still compiles with its declared return type. The same goes for CallFunction against the translate methods' return types. If the types match, callers see no difference. A test only needs to confirm that the outputs are unchanged for a given input.